The ignore-list settings page cannot load or save anything. Its language and staff trees and its lists have no backing, and the configuration does not keep which languages and staff the user hides, in what order, or whether the ignore list is on. The page should build itself, show the kept choices again on opening, and write the user's changes back to the configuration.

The ignore-list page calls a set of small static helpers that it expects to find: one to run its InitializeComponent, readers and writers for the ignored languages, the ignored staff and the on/off flag, and a cast from a tree's selected object to a TreeViewItem. None of them exist yet. The page's own tree filling, list building, restoring and removal are being written in its partial class, and the configuration is gaining IgnoredLanguages, IgnoredStaff and IgnoreListEnabled. So this file has to provide thin bridges, each doing exactly one property get or set on the Config, plus the InitializeComponent call and the cast. I keep them trivial and logic-free. Ordering, and the matching of names to tree headers, stay in the page's restore code.

ServiceHolder52 already exists as a class elsewhere, and that declaration is being made partial. My declaration here has to be partial too, or the build breaks with a duplicate type. The cast throws if the object is neither null nor a TreeViewItem, which is fine because the trees hold only those. The lists start empty in Config, so reading them never gives null unless something saves null. Tests should check that saving then reading the lists keeps their order, and that the flag round-trips.